The code that scans the models folder for .mph files copies its DirectoryInfo parameter into a local variable that adds nothing. The same kind of single-use temporaries appear elsewhere in the add-in. The clutter makes the code harder to read. It should be removed without changing behaviour.

Inside the using block that writes through the TextWriter, the code first assigns modelsFolderDirectoryInfo to a local, modelsFolderDirInfo. It then uses that local twice: once to find the last index of "models" in FullName, and once to call GetFiles for "*.mph" with SearchOption.AllDirectories. The local is a second reference to the same object and is never reassigned, so I can use the parameter directly in both places and drop the alias. The lookup of lastIndexOfModels, the file enumeration and the counter that follows all behave exactly as before.

This is part of a wider pass that inlines one-use temporaries in other files, such as the CallJava results and the joined file-name string. Because nothing observable changes, no new test is needed. An existing test that checks the .mph listing output should still pass unchanged.